The app's core test suite walks a user through the main screens, but several behaviours are never checked. Opening a journey and ticking a task is untested, and so is whether the tick survives leaving the journey and coming back. Favoriting a program and finding it under Favorites is untested. The dashboard's mail icon and where it leads are untested. So are handing a provider's location to the maps app, and the rating prompt that should appear on the third sign-in. Regressions in any of these would go unnoticed. Please extend the suite so each behaviour is pinned down end to end.

Today the journey test stops once the list shows "Roll over a retirement account". It never opens a journey. I want to tap "Open enrollment", reach JourneyListItemDetailsPage, and check the due date, the "1 of 2 done" summary and a task title. Then I tick the last task through UpdateTaskTappedEvent and wait until its Checked flag flips. After that I navigate back with GoToAsync("..") and open the journey again. The real claim is persistence: the sequence of checked states across every section's tasks should read true, false, false, true. That comes from a fresh read of the page's items, not from the object I just mutated. For that I need a small helper that flattens the JourneySectionDetail items into their tasks.

For favorites, the existing test only covers the empty state. I add a separate test that goes through "Explore wellbeing", then "Browse all programs", then the Physical category. There it favorites the single listed program via WellbeingProgramsFavoriteTileCommand and goes back. The landing view should then offer "Favorites (1)", and tapping it should list "Step challenge" again. Using Single() on the programs list is deliberate. If the fixture's Physical category ever grows, the test fails loudly instead of favoriting an arbitrary program.

The mail icon depends on the GMCLink link being loaded first. So I wait until it is non-null before running GmcCommand. Otherwise the command may fire against nothing and the test would be flaky. I then assert that MultiTabWebviewPage is reached and that one of its WebviewControl items carries the expected messages URL. Casting each item to QuareNoViewModel to read WebContentUrl is awkward, and the name is unclear to me. But that is the type those items appear to be.

For directions, I extend the existing provider test. After the two doctors show, tapping "Get directions" should hand a geo: URI to the device. I check AndroidDevice.Opened for the exact URI with coordinates and the escaped label "Elena Morales, MD". I include the opened list in the failure message, so a mismatch in escaping or coordinate formatting is easy to diagnose. The first "Get directions" presumably belongs to Elena Morales. That ordering is an assumption I should confirm against the page.

The rating prompt is the trickiest. The rule is that the third sign-in on the device brings the prompt and none come before it. I read the store review implementation's RequestCount up front, so the test doesn't depend on earlier tests. Then I sign out and in twice, asserting there is no dialog before each cycle. Then I wait for the "Do you like this app?" dialog, tap "Rate it now", and expect exactly one more request. This only makes sense if the fixture's initial sign-in counts as the first. That is worth verifying, along with whether sign-in counts leak between tests through shared device state.

Signing out has no direct command I can run, so the helper finds the "Sign out" row in the flyout content. It walks up the parents to the first view whose tap gesture recognizer has a command, and executes that. On PasswordPage I have to wait for PreAuthWidgetDetails before setting the password, or the sign-in may run against an unready page. After SignInCommand I wait for the dashboard and for the shell location to end in CommonDashboardPage. I add a short settle delay, because the prompt logic probably runs asynchronously after landing.